When resuming a four-player team run from saved data at the saved depth, the scene-restore step can run even when there is no current node. That can crash or corrupt state. The saved scene should only replace the rolled one when a current node exists.

Right now the block that swaps in the saved scene checks only the room's team mode against EnTeamMode.TT_Four, whether m_szSaveDataMgr.useSaveData is set, and whether saveFADepth equals GetDepth(). When all three hold, it loads CurURScn from the saved curScenceId and takes CurUnitMap from it. Nothing checks CurFNode. This path can probably be reached while no node is set up yet, for example on an early or re-entrant call at a matching depth. The restore then runs against a missing node, and later code that expects a node probably fails.

The smallest fix is a CurFNode != null test at the front of the condition, so the restore is skipped when there is no node and the rolled scene stays as it is. An early return from the whole method could also work, but it might skip setup that still has to run. A test should cover a TT_Four run with save data at the matching depth, with CurFNode both null and set. Whether callers later fill in CurFNode and expect the restore then still needs a look.